The parameter of `SetText` in `ImageElement` is named `aText`, but it receives an `HtmlNode` whose attributes and child nodes are read, not text. The name misleads readers. It should say what it holds, and the subclasses that override the method should stay consistent with it.

`ImageElement.SetText` takes an `HtmlNode` named `aText`. It reads the required `src` attribute into `Content`, schedules the image load for the next frame, and reads an optional `alt` attribute. `CTouchElement` overrides the method and also calls `SelectNodes(".//button")` on the same argument. Both are structural reads, so calling the parameter "text" is wrong. I am renaming it to `aNode` in the override and in every use inside the body. The method name itself comes from the `TextElement` base class and is probably shared with other elements, so renaming the method would spread much further. I am leaving it alone.

In C#, parameter names of an override do not have to match the base method's. Still, I am renaming `CTouchElement`'s override, its `base.SetText` call and its `SelectNodes` use in the same pass so the hierarchy reads the same. It is worth checking whether any caller passes this argument by name as `aText:`, because that call would stop compiling. No behaviour changes, so no new test is needed. Existing image and touch-element loading should still pass and compile unchanged.